The doc comments across the model code cite "Appendix" sections (F.9, F.3, F.11 and others) of a spec document that readers of the source cannot follow. Each comment should stand on its own, so that readers are not sent hunting for a reference that goes nowhere.

In the Subtitles class, three doc comments carry a "(cf. Appendix F.x)" tag. These are the class summary (F.9), Shifted (F.3) and Transcript (F.9). Each sentence already says what the code does: SubRip format, an offset for a cropped video whose file restarts at 0, and flat lines prefixed with the speaker. So I only need to drop the citation. The rest of each summary stays word for word. Transcript's summary then fits on one line, so I merge its two lines. I am not rewording the comments or turning the citations into links. Keeping the edit mechanical keeps the review simple and changes no behaviour.

The same clean-up has to happen in the other model files: EgideCut, WorkshopStart, VideoManifest, Storyboard, PlaybackQueue, WaterUnits, ItemCatalogRules/Reachability, ArchiveBudget and PlaybackClock. VideoManifest's summary also names clips.json, which probably should read manifest.json. I should check that against the actual file name. Since only comments change, nothing here needs a test. A project-wide search for "Appendix" should come back empty once this is done.